Two problems in the SAT processing worker. After a device error, the worker checks the device again while the stabilisation time is still running and holds off once it has passed, which is the wrong way round. Also, the retry loop that waits for the device to respond never ends when the host shuts down, so stopping the service can hang. Both need fixing so recovery and shutdown behave properly.

The stabilisation check works out how long ago `hostSat.DataUltimoErro` was and sets `tempoEstabilizou` to whether `ultimoErroEm.Minutes` is below `hostSat.TempoEstabilizacao`. So the flag is true while we are still inside the window after an error. The method then returns false when the flag is true, and false means the caller goes on to check the device. That runs the checks during the window and blocks them once it has passed. The comment above it describes the same wrong behaviour. I only need to negate the condition so it returns false when the window has passed, and rewrite the comment to match. I'll keep the variable name, even though it reads the opposite of what it holds, so the change stays small.

The retry loop is a `while (true)` that calls `WaitCustomPeriod(1000)` and tries again, with nothing that reacts to the host stopping. `ExecuteRecurrenceAsync` gets a `stoppingToken` but calls `ProcessarSat(db)` synchronously with no token. Passing a token parameter down through every method would touch many signatures. Instead I'll store the token in a field at the start of `ExecuteRecurrenceAsync` and check `IsCancellationRequested` at the top of each pass, before the wait, then return. An in-flight attempt still finishes, and the loop exits on the next pass. Tests should cover three cases: an error inside the window makes the check return true, an error older than the window returns false, and a cancelled token makes the retry loop return instead of spinning.